The Microsoft Access plugin does not build, so it cannot be loaded to generate the VB, C# or SQL layers. Its partial-class files step on each other. Some members are declared with the same name in more than one file. Some interface members are claimed by several methods at once, or claimed in the wrong file. The .NET 2.0 version check is written three different ways, and those forms do not match the real enum member. I want the plugin to compile, with each interface member implemented exactly once in its own language's file, and the generated output unchanged.

MSAccessPlugin is one class split across partial files, one per target: VB code, C# code and SQL. In the VB file, the option setters SuppressComments, Encryption, FalseErase, FalseEraseField and EncryptedConnectionString are private members with the bare names. The C# file declares public members with those same names. Two members with one name in one class will not compile. The C# versions currently implement nothing, so the C# interface is left unsatisfied too. On top of that, NewFileOnPartial sits in the VB file but claims ILGSQLPlugin.NewFileOnPartial.

The shared writer methods are another source of errors. DataWriteDeleteSub, DataWriteSaveSub, DataWriteGetBySubs and DataWriteGetAllSub in the C# writer file each claim the VB, C# and SQL interface members at the same time. One body cannot write C# and VB and SQL. Once the other files implement their own versions, those members end up implemented twice. GetFields has a further problem: both of its overloads, the one taking LGTable and the one taking a table name, claim the single ILGSQLPlugin.GetFields. IsIdentityField also claims an SQL member from inside the VB file.

My fix is to give each language file ownership of its own interface. In the C# file, the public option setters and DataWriteHeader and DataWriteGetBySQLStatement implement the ILGCSPlugin members. The four shared writers keep only their ILGCSPlugin clause. In the VB file, the option setters and NewFileOnPartial are renamed with an ILGVBPlugin_ prefix and bound to ILGVBPlugin, which ends the name clash with the C# members. NewFileOnPartial stays public. IsIdentityField and both GetFields overloads become plain helpers with no Implements clause.

I could instead have kept a single set of option setters that implement all three interfaces. I am not doing that, because each interface would still need its own DataWrite bodies. Keeping one member per interface per file is consistent and easy to audit.

The version check needs the same care. The VB header compares against DotNet2_0, the C# header against NET2, and the save writer against DotNet2. I will use one member, probably dotNet20, in all three places. The comparison stays `>=`, so .NET 2.0 and later still get the partial class and `default(T)`, and earlier targets still get a plain class and literal values.

Several things outside these files have to line up. The ILGPlugin members LGTargetVersion, DotNetTargetVersion, PluginName and PluginVersion now bind to ILGSQLPlugin, and FriendlyName keeps only its SQL clause. I need to check whether ILGVBPlugin and ILGCSPlugin also declare FriendlyName or the identity members; if they do, those need their own bindings. The VB file's own delete, save, get-by and get-all writers must implement the ILGVBPlugin members that the C# file no longer claims. The SQL side must provide IsIdentityField, GetFields and NewFileOnPartial if its interface still declares them.

Tests should pin down the following. The plugin compiles, and the host can cast to each of the three interfaces. Setting SuppressComments through ILGVBPlugin changes the VB output, and setting it through ILGCSPlugin changes the C# output. NewFileOnPartial, read through ILGVBPlugin, returns True. A .NET 2.0 target gets the partial class in both languages, and an earlier target gets the plain class.